The realtime hub code is hard to read in a few spots. The particle cache declares its dictionary type with a long fully qualified name, and the default peer snapshot interval is a bare decimal that hides that it means 120 updates per second. I want these to read clearly, with behaviour unchanged.

In `ParticleTemplateResolver`, `Cache` is declared and built with `System.Collections.Generic.Dictionary<string, ParticleSystem>` spelled out in full, which is noise. I plan to use the short `Dictionary` name instead. Before I do, I need to check that the file imports `System.Collections.Generic`, and that nothing else in scope, such as the `Steamworks.Data` or `UnityEngine` imports, also defines a `Dictionary` that would make the name ambiguous.

In `RoomPeer`, `SnapshotInterval` defaults to 0.008333334f. Nothing says where that number comes from. Writing it as `1f / 120f` states the 120 Hz rate directly. It is a compile-time constant, so it should produce the same float, or one so close that interpolation timing cannot tell the difference. I am keeping it inline rather than adding a named constant.

This belongs to a wider cleanup in sibling files: redundant casts on `scene.handle` and misleading local names such as `lowerPath` and `bilinear`. None of it should change behaviour. Testing mostly means confirming the build compiles. A small check that a new `RoomPeer` still defaults `SnapshotInterval` to about 1/120 would pin down the one value that could drift.